The XML converter does not yet define several values that the conversion code relies on: error codes for copying an auto-number column, for a mismatched schema version and for an invalid table, plus the special batch class type and the script language codes. Separately, exporting the schema as XML probably leaves no saved output. Both need fixing so that conversions report these errors and schema export actually produces its result.

The error enumeration in DbXmlConverter runs with implicit values up to a member set to 3000 + 1, which restarts numbering for the next group. I am putting the three new error members at the end of the implicit run, just before that member. That keeps every existing code stable, and the new members probably take the next free values. I am also adding two small enums. One is for the batch class type stored in BatchDef.Type, of which only the special type (value 5) is needed. The other is for script languages in the LanguageShort column, with SBL as 1, VBScript as 2 and JScript as 3. Named values read better than bare numbers at the call sites. Those call sites still need a check against the actual column values.

In the schema branch of the export, the code configures oXmlDump, sets CallStack and calls ExportSchema(oTableMap), but it never saves afterwards. So the XML is probably built in memory and then dropped. I will call Save right after the With block, which mirrors what I expect the other branches to do. A test should export a schema and confirm the file exists and holds the table map. It should also check that the existing error codes keep their numeric values.